The config reader and writer still call the old Newtonsoft.Json JavaScriptConvert class. Current Newtonsoft.Json releases no longer ship it, so the business library fails to build against them. Per-user config files should still save and load as before on a current Json.NET.

Read gets the file text with FileHelper.ReadFromFile and turns it into a QQ.Model.Config through JavaScriptConvert.DeserializeObject. Save turns the config into text with JavaScriptConvert.SerializeObject and writes it with FileHelper.WriteToFile. Both calls sit inside try/catch blocks. JavaScriptConvert belongs to very early Json.NET releases. Modern releases name it JsonConvert, with the same generic DeserializeObject<T> and the same SerializeObject. The fix is to rename the two calls and leave the try/catch and the fallback logic as they are. Other code that still uses JavaScriptConvert, such as the model parsing of game replies, probably needs the same rename, and the package reference needs a look.

Tests should save a config and read it back, checking UserId, UserName, NotSteelFriendList and DtToday, including any stamp Save puts on DtToday. They should also cover a missing file, text that is not a config, and the literal "null", so the fallback paths still hold with the new serializer.